Some of the Y031 system-settings tests change things every user of the site sees. One switches the date/time format. Others rewrite the site's web.config, which makes the site restart. These tests currently run side by side with the rest of the suite, so they can disturb unrelated tests that happen to be running: dates render in the wrong format, or requests fail while the site restarts. Such tests should run on their own, after the parallel ones, so the suite gives dependable results. Also, the database-configuration test should check directly that the server-name field is on the form.

Right now the Y031Tests class holds every test for this area. Three of them reach beyond their own session. Y03 writes a new date and time format into TA_Tbl_DateandTimeFormat and puts the default back in a finally block. Y06_mail_settings posts the mail configuration, which rewrites web.config. L02 replaces the DBConnection connection string with "not-configured" and waits out a restart. Both web.config tests restore the file and call AwaitRestart, which sleeps for five seconds and then polls until the site answers. That cleanup protects tests that run later. It does nothing for tests running at the same moment.

The cause is parallel execution. A test in another class that reads a page with a date can see dd/MM/yyyy or yyyy/MM/dd while Y03 is in the middle of its run. Any request sent while web.config is rewritten, or while the site reloads, can fail or land on a site with no database. From the outside these look like random failures in tests that have nothing to do with the settings pages.

I want these three tests to run alone, and xUnit's collection mechanism fits that well. A collection definition with DisableParallelization = true runs its tests in isolation, after the parallel tests finish. I'll move Y03, Y06_mail_settings and L02 into a new class in that collection. One alternative is to mark the whole Y031Tests class non-parallel. That would also serialize the other tests, such as database information, branding and FTP, and slow the suite for no gain. Another is a shared lock. A lock only helps if every other test in the project takes it too, which is not realistic. Splitting the class keeps the isolation narrow and explicit.

The new class needs the helpers Y031Tests already has: P, Sys, SignIn, Alerts, Post, WebConfig and AwaitRestart. I'll raise those from private to internal rather than copy their bodies. That way the sign-in flow and the cross-page post workaround described in Post's comment stay in one place. In the new class, thin private wrappers and constant aliases keep the moved test bodies unchanged. The Post wrapper can leave out the files parameter, since none of the moved tests upload anything. The Password helper stays private, because nothing outside Y031Tests uses it. The test bodies, and their finally blocks that restore the data and config, move over as they are.

For L02 I also want to tighten one assertion. It currently checks that site.Value("txtServerName") is not null. I'm not sure Value tells an absent input apart from an empty one in every case. It is clearer to assert that the page text contains name="txtServerName", which states exactly what matters: the form is shown and not a redirect. The redirect checks against /Index.aspx and /TA_UI_Database_Configuration.aspx stay as they are.

As for what the tests should pin down, apart from the L02 one, the assertions themselves don't change. Y03 still checks both format pairs and the checked radio button. The mail test still checks that a missing user name leaves web.config and the table untouched, that a complete form writes FromId, SMTPPort and MailAuthenticateUser, and that the password does not appear as plain text in web.config. L02 still checks both redirects. What the change buys is the conditions these tests run under. A later run with parallel tests should no longer show stray date-format or restart failures elsewhere in the suite.